If a data log query throws, whether it is the plain time-range query or the tag-filtered one, the service stays marked as busy. Every later query then comes back empty until something else clears the state, so the log view stops loading data after one failure. A failed query should still free the service so the next query runs normally.

In DataLogService, QueryLog and QueryFilter each run the logger call inside Task.Run, then log the finish, then set _queryInProgress to false and return the result. The reset happens only on the success path. If _dataLogger.Query or _dataLogger.QueryWithFilter throws, the assignment is skipped and the flag stays true. The existing comment already admits that guarded queries then keep returning empty. The guard that checks the flag before entering is probably where that empty result comes from, and it still needs a look to confirm.

I'll wrap each logger call and its debug message in try/finally and reset the flag in the finally. The exception still propagates to the awaiting caller, so failure reporting stays the same, and I add no catch that would swallow it. I'll apply the same fix to both methods so they stay consistent, and replace the outdated comment. A test should make the logger throw once, check that the exception surfaces, and then check that the next call in either method reaches the logger and returns its data.